Tests that drive Mono's file dialog sometimes hang. They type a file name and press Open while the dialog's thumbnail thread is busy, and the click can deadlock. These tests should answer file dialogs reliably. Every test helper that does this should behave the same way.

Right now the modal-form loop finds the FileDialog behind a visible modal form, sets the text of the private fileNameComboBox and invokes OnClickOpenSaveButton by reflection. Before doing that it marks the form as seen. Mono's thumbnail creator probably invokes onto the UI thread while it holds its lockobject, and Open stops that thread under the same lock. So clicking at the wrong moment can deadlock. Several test files copy this same reflection, so I'll move it into one shared Dialogs.Open. That method tries Monitor.TryEnter on the thumbnail creator's lock through mwfFileView and thumbCreator. If it can't get the lock it returns false. If it can, it holds the lock during the click.

Retrying inside the helper would just block the UI thread. Returning false lets the caller try again on a later tick instead. For that to work, this loop must mark the form as seen only after Open succeeds. The non-dialog branch still marks the form as seen before it clicks the module button or sets DialogResult. When there is no thumbnail creator, the lock is null and Open goes ahead. A test should check that a dialog opened while the lock is held still ends up accepted.